The new filter editor, the dockable filter pane and the form-binding code need a few small helpers from the resource loader: opening an embedded resource from a given assembly or from the add-in's own assembly, deep-copying a value, and getting a property's name from a lambda. Today none of these entry points exist, so that code cannot build.

The loader already has `GetEmbeddedResourceStream(assembly, name)`, `GetIcon(type, name)`, which returns null when the icon is missing, and `DeepClone<T>`, which copies a value through its XML serialization. The new UI code probably expects shorter or different entry points. I'm adding thin forwarders instead of changing those callers or renaming the existing methods. `Load` takes an assembly. `GetEmbededResource` uses the add-in's own assembly through `typeof(ResourceLoader).Assembly`, and I keep its odd spelling because callers probably use it. `Clone` forwards to `DeepClone`. Each forwarder keeps the behaviour of the method it wraps, including returning null for a missing resource. Duplicating any of that logic would let the copies drift apart.

`NameOf<T>(sample, member)` uses the sample only so the compiler can infer `T` without anyone writing it out. The lambda returns object, so a value-type property such as an int reaches it wrapped in a Convert node, which I unwrap first. A body that is not a member access, such as a method call, throws an invalid cast. That is acceptable because the helper is internal. Tests should check `NameOf` on a reference-type and a value-type property, that `Clone` gives an equal but separate copy, and that asking for an unknown resource name gives null.